The pending-item stats code reads the open-trade list through an accessor named `xkw()`, which says nothing about what it returns. That makes the trade counting and change subscriptions hard to read and easy to get wrong. The call sites should read clearly, with behaviour unchanged.

In `PendingItemStats`, the constructor subscribes to the open-trade list from `this.session.GetEvents().xkw()`, giving it its own `PropertyChangedLinks`. The total-count getter adds that list's `Count` to the close-trade and goal-derived counts. Nothing about `xkw` says which subset of open trades it is. Its neighbours in other code, like `xku`, are opaque too. The events holder's accessor is being renamed to `GetBuyTrades`, and `xku` to `GetAllOpenTrades` alongside it. So the fix is to point both call sites here at the new name. A wrapper or a local alias would keep the cryptic name alive.

Both uses must change together. The comment warns that the count and the subscriptions in the constructor have to stay in step, and a half-renamed pair would not compile. Behaviour should be identical. `xdd()` on groups is just as unclear but not part of this rename, so I leave it. A test should pin down that the total still changes, and a property-changed notification fires, when a buy trade is added to or removed from the session.